Tile tag lookups by world position come back wrong. Today the tag is read straight from the tileset using the map cell's row and column, not from the tile actually placed on that map cell. On any real map, a position reports the tag of an unrelated tileset slot. Tag queries should reflect the tiles painted on the map, and positions outside the map should report no tag.

Right now the tag query turns a position into a column and row (dividing by 32, with Y negated) and indexes the tileset's Tag array with row * 8 + column. That treats map coordinates as if they were tileset slot coordinates, so it only works when the map happens to mirror the tileset layout. The map loader already walks every layer and resolves each tile's tileID through GridMath.ToSlot to build the blocked grid. That pass is the right place to resolve tags too. I'll add a uint grid sized to the map and fill it from tileSet.Tag in the same loop, then expose a bounds-checked GetTag(x, y) that returns 0 outside the map.

I only write a cell when the looked-up tag is nonzero, so a higher layer with an untagged tile doesn't wipe a lower layer's tag, while a later nonzero tag wins. The callers in the game-side and server-side maps switch to the new lookup. The server-side map class needs the same grid and accessor using its own GetSafe and GetTilesetTileID helpers. A test should place a tagged tile at a cell whose index differs from its tileset slot and check that the tag comes back from that cell. It should also check that negative or out-of-range positions return 0.